The piano touch script has the behaviour for start-up, input and drawing, but the state and scene-supplied assets that behaviour relies on are not declared as members of the class. As a result the script cannot be built, and a scene has nowhere to hand in the instrument clips, key and button textures, and GUI style. Declare that state publicly under the names the rest of the script already uses, with sensible defaults: instrument 1 selected, 0.8 volumes, a -4 octave offset and ten white keys across the screen. This gets the piano building, configurable from a scene and drivable by a test host.

The summary on Start says it runs once and fills every field that per-frame code later reads. Nothing in the class declares those fields, though. The sound sources, the played flags, the key rectangles, the textures, the clips, the volumes and the layout numbers all have to exist as members. The other partial parts of the class probably refer to them by name already, for example `Sound12x`, `playedSound40`, `Rect7Image` and `RectTop22`. So the cause is simply missing declarations, and the fix is to declare them with the exact names and types that code expects.

I keep the individual named fields rather than collapsing them into arrays. An array would be tidier, but it would mean rewriting every reference in Start, Update and OnGUI, and that is a much larger change than the one needed. The test host also depends on the names. It walks the public fields by reflection and gives each AudioClip or Texture field a placeholder asset named after the field. The drawn output is then read back as names such as "Header", "WhiteKey", "BlackKey", "SustainButton_2" and "Inst1Button_1". `Playing` reports sources by their field name. Every field therefore has to be public, and the texture names have to match exactly.

The counts must line up with the keyboard. There are 88 sources in each of two banks, `Sound` to `Sound87` and `Soundx` to `Sound87x`. The screen tests expect exactly 176 distinct GameObject fields, so I must not add any other public GameObject field, or the count breaks. There are 88 played flags, with white keys at 0 to 51 and black keys at 52 to 87. There are 52 white rects and 52 image rects, plus 36 black rects, which matches the 36 entries in the test's `Left` table. The `RectTop` set covers only the white indices whose top area the layout uses, 31 of them. I declare only those and do not fill in the gaps.

The defaults carry behaviour, so I set them carefully:
- `inst1` starts true.
- `Vol1`, `Vol2` and `Vol3` are 0.8, and `NoteOffVol` is 0.1.
- All three instrument offsets are -4.
- `vSliderValue` is 10 white keys across the screen.

The start-up test expects `CurrentVol` to equal `Vol1` and `OctaveOffset` to equal `Inst1Offset`, with a zero transpose. Start probably copies those from the settings, so the fields only need to exist with the right starting values. `CurrentVol`, `hSliderValue` and `keys` are floats. `OctaveOffset`, `TransposeOffset`, `W`, `H` and `yOffset` are ints, and the test compares them after widening to float.

I also need a look at the other partial parts. They must not declare any of these names a second time, or the build fails on duplicates. Their uses also have to agree with the types I pick, for instance integer arithmetic on `H` and `yOffset`, and float sliders.

The tests should pin down the following on a 1000 by 500 screen:
- Start produces 176 distinct sources, each holding `Instrument1`.
- The layout gives a `yOffset` of 100, an `H` of 400, a `W` of 1000, 10 keys and an `hSliderValue` of 2100.
- The first frame draws the header and the four buttons, with sustain off and instrument 1 on, and then 52 white and 36 black keys in their released textures.
- The sustain button toggles both `sustain` and its texture.
- Each instrument button loads its own clip, octave offset and volume into every source.